The roll panel class is hard to read and maintain. Every loop over the five strip bevels, the panel's own child controls, the saved hidden-controls list, or the owner form's controls sits inside an extra bare block that first copies its upper bound into a throwaway local. IsMyBevel also sets a result flag twice and returns it from inside the loop, which hides a simple yes/no answer. I want these methods to read as plain, direct loops and a plain membership test. Nothing the panel does should change: alignment, hiding, showing and moving the other controls must all behave exactly as they do now.

Today each loop in this class follows the same pattern. An anonymous block holds an int local named stop__, which is set to a bound (the literal 5, ControlCount - 1, FControls.Count - 1, or the owner form's ControlCount - 1), and then an inner for loop runs from 1 or 0 up to stop__. This happens in the roll-type alignment branches, IsMyBevel, HideAll, ShowAll, the width and height expand/shrink movers, the step movers, and the constructor loop that creates the bevels. IsMyBevel sets Result to false, then to true, returns Result when a bevel equals Ctrl, and otherwise sets Result to false and returns it. The extra nesting and the short-lived locals make the methods about twice as tall as they need to be, and the boolean dance hides what the method means.

My plan is to fold each bound into its loop condition and drop the wrapper block and stop__. IsMyBevel becomes "return true on a match, return false after the loop". The comments inside the loops stay where they are: the one in HideAll about already-hidden controls and the one in the constructor about bevels being children of the panel and kept out of HideAll. The related cleanup in the DAO table class, which removes temporary aliases such as TempFieldDefs and ActBuf, follows the same idea, so I am keeping this change just as narrow.

There is one semantic point to check. With stop__ the bound is read once. Moving it into the condition means ControlCount, FControls.Count or the owner form's ControlCount is read on every pass. This only matches the old behaviour if the loop bodies never add or remove items. In HideAll the body sets Visible to false and appends to FControls, but the loop bound is the panel's ControlCount, not FControls.Count. ShowAll sets Visible to true on items of FControls and does not change the list. The mover loops only write Left or Top. I expect none of these to change a child count, but I still need to check whether toggling Visible on the panel's children can trigger anything that reparents or frees controls. The fixed-5 loops have no such concern.

The bodies already call "TComponentHelper.get_Owner(this) as TForm" several times per iteration. Caching the owner form in a local, or turning the bevel loops into foreach over FBevels, would be a further tidy-up. I am not doing either here. Caching changes how often the owner is looked up. A foreach depends on FBevels being exactly five long, which I would have to confirm. Both go beyond removing the scaffolding.

On edge cases, an empty control list behaves the same both ways: with I starting at 0 and a bound of -1, the loop body never runs. The owner-is-not-a-form guard around the mover loops stays unchanged, so a non-form owner still moves nothing. The mover loops still skip the panel itself through the object.Equals check.

Tests should show the behaviour is unchanged. For each TRollType, setting the roll type should give the matching Align on the panel and on all five bevels. IsMyBevel should return true for each bevel and false for any other child and for null. HideAll should record and hide only visible non-bevel children and leave the bevels visible, and ShowAll should restore exactly those. The width and step movers should shift every other control on the owner form by FExpandedWidth - FShrinkedWidth, or by Step_, in the right direction, and leave the panel itself alone.